The teleport list code names its locals poorly. In the teleport handler and the mark-delete handler, the index parsed from the slot's name is called `_Value`. In the mission loop, the looked-up mission is called `spmission`. Neither name says what the value is. The leading underscore on `_Value` also reads like a field convention, not a local. The same kind of cleanup is under way in the urgent mission list and the shop screens. I want these locals renamed so the code reads clearly, with no change in behaviour. That makes the index handling and the mission-completion loop easier to review.

There are two handlers in this class that take a clicked slot object. Each parses its name with System.Convert.ToInt32 into a local called `_Value`. They bounds-check it against MapMarkSrageID.Count and print a message if it is out of range. The teleport handler then uses the index to read MapMarkSrageID and MapMarkTileID. The delete handler uses it to RemoveAt from MapMarkSrageID, MapMarkTileID and MapMarkDescript together. In the teleport handler, a loop over MissionActionRecord fetches each MissionData into `spmission`. If that mission is type 3 and its Request matches the new CurrentStageID, the loop sets MissionCourseRecord[i] to 1.

The problem is readability only. The value is an index into the parallel map-mark lists, and the name should say so. `_Value` hides that. `spmission` is unclear; nothing in the loop gives the "sp" prefix any meaning. I'll use `markIndex` and `mission`. `markIndex` fits both handlers, because both use it to index the same parallel lists MapMarkSrageID and MapMarkTileID. Naming it for the map marks rather than for the slot makes the bounds check against MapMarkSrageID.Count read naturally.

I considered going further in the same pass. I could fix the misspelled MapMarkSrageID, pull the parse-and-check block that both handlers repeat into a helper, or use int.TryParse so a bad slot name doesn't throw. I'm leaving all of that alone. MapMarkSrageID is a save-data field and probably touches serialization, so renaming it is a separate concern. A helper or a TryParse change would alter control flow and exception behaviour, and this pass is meant to change nothing at runtime. The existing comment still holds: a non-integer name makes Convert throw. The ushort cast on the stage ID also stays as it is.

The edge cases stay exactly as they are. An index equal to or greater than the count prints and returns. Back() still runs before LocalAreaID and the tile are assigned. Gold is still reduced by 2. Since every rename is confined to a method body, nothing outside these methods can reference the old names. So this file needs no other edits, though I'll check that no local shadowing conflicts with an existing `markIndex` or `mission` in these scopes. The companion edits in the other screens follow the same spirit: `lobj` becomes `slotObj`, and the `uData` parameter of BattleClick becomes `slot`. If that parameter is wired up by name anywhere, such as reflection or inspector callbacks, it may need a look, but that isn't this file's concern.

Tests should pin down unchanged behaviour. Teleporting to a valid mark should set LocalAreaID, CurrentStageID and LocalCampTileID from that index, subtract 2 gold, and mark matching type 3 missions as 1. An out-of-range index should leave the save data untouched. Deleting a mark should shrink all three lists at the same position.